The GARTAREX pages (011) use their own names for file-operation results: DirectoryOrDriveNotFound, NotFound, UnauthorizedAccess, LackPermissions, PathTooLongError, TooManyCharacters and TargetFileNameEmpty. The framework's file-result enum does not accept these names. Code ported from those pages should compile as written and map each name onto the existing result with the same meaning, so the framework's behaviour stays the same.

Today the file-result enum ends with aliases such as TooLongPath, which is equal to PathTooLong. There is no member for any of the names the GARTAREX pages use. I am adding those names as further aliases, each set equal to an existing member. Because no new underlying value appears, any switch over the enum and any stored value keep working unchanged. Giving the new names distinct values would have forced every consumer to handle them, so I avoid that. Two of the mappings need a judgement call and get a note in their doc comment. LackPermissions means the file cannot be written, so it maps to FileNoAccess and not NoAccess. An empty target file name maps to InvalidPath. PathTooLong ends up with three aliases, which is fine for a C# enum.

The same kind of alias block goes into the other framework enums, under the same "Names of the GARTAREX pages (011)" comment, so all of them read alike. There is one side effect of duplicate values. ToString and Enum.GetName may return any of the names that share a value, so anything that prints the enum probably needs a look. A test should check that each new name equals the member it is meant to stand for.